When several expense requests (solicitações de despesa) are approved in a batch, the approval run can stop early because a request lacks balance, either in the general budget or in its schedule (cronograma). Today only a stop on general balance halts the marking of grid rows at the failing request. A stop on schedule balance does not. In both cases, XMPP notifications still go out for requests that were never approved. The inclusion user's CPF is also not carried on each request. Both kinds of stop should be handled the same way, and users should only be notified about requests that were actually processed.

Right now the loop over the `dtNaoAprovada` rows builds a `SolicitacaoDespesa` for each one, gathers them in `_listSolicitacao`, and passes that list to `frmAprovacaoSDProgresso`. Once the dialog closes, `EnviarMensagemXmpp(_hashTableUsuarioXSD)` runs without any filtering. After that, the marking loop breaks at the row whose `cd_solicitacao` equals `frm.SDSemSaldo.CdSolicitacao`. The progress form also reports `SDSemSaldoCronograma`, but nothing reads it. So when the run stops on schedule balance, every row keeps being marked, and every user in the hashtable gets a message about requests that did not go through.

The processing order is the order of `_listSolicitacao`. I can find where the run stopped with `FindIndex` on `CdSolicitacao`, checking `SDSemSaldo` first and then `SDSemSaldoCronograma`. Everything at that index or later was not approved. For each CPF key in `_hashTableUsuarioXSD`, I drop from its list the requests whose index in `_listSolicitacao` is at or past the stop, and I remove any key whose list ends up empty. I can't delete from a Hashtable while enumerating its keys, so I take a snapshot with `new ArrayList(_hashTableUsuarioXSD.Keys)`. `IndexOf` relies on reference equality, and that holds as long as the hashtable lists share the same instances as `_listSolicitacao`. It probably does, but I should check where the hashtable is filled. I should also check whether `_hashTableUsuarioXSD` can be null at this point, because the send check that follows guards for null and the new filtering does not. If no stop happened, `idxParada` stays -1 and nothing is filtered.

I also set `_SD.NuCpfinclusao` from `nu_cpfInclusao`. The hashtable is probably keyed by that CPF, or the progress form may need it. I need to confirm that column exists in the source query. In the marking loop, the break condition gets a second clause so that a stop on schedule balance breaks at the same row, just as a stop on general balance does.

A test should cover three cases: a batch that stops on the second of three requests for each kind of shortage, a run with no stop, and a CPF whose requests all fall after the stop. In the first case, only the first request is marked and notified. In the no-stop case, everything is notified. In the last case, that CPF receives no message at all.